The start page has an order-status tile that we want to drop. Today's revenue budget should instead be the tile that shows a percentage: the budget index, with its amount in whole kroner even when the amount is zero. After the change the page shows seven tiles.

Right now, CountText in StartPage formats the count as "N %" only for HomeTileKind.OrderStatus, and every other tile gets a plain N0 number with Danish formatting. AmountText likewise shows "0 kr." only for OrderStatus and blanks out a zero amount for every other tile. I'm removing OrderStatus from HomeTileKind, so both checks have to move to RevenueBudget. Otherwise they won't compile, and the budget index would come out as a bare number. The "–" fallback for a missing count stays as it is. A zero budget amount is still worth showing, so RevenueBudget keeps that exception in AmountText. I'll also update the doc comment on CountText to say it's about the budget index.

A test should stub the revenue-budget summary. With an actual of 3980 against a budget of 5000, it should check that the revenuebudget tile's count reads "80 %" and that there are seven tiles. Any other code that still refers to OrderStatus, such as the tile list or the CSS class mapping, probably needs a look too.